Enemies sometimes disappear or stop behaving properly when their movement speed works out to zero. This happens, for example, when an enemy is standing still in one of the diagonal movement modes. The acceleration then becomes invalid (not-a-number), and this spreads into the enemy's later movement. Enemies with no movement should simply stay put. Diagonal movement should keep working as it does now whenever there is actual motion. The same behaviour should hold in every enemy movement routine in this file.

In each enemy update routine, `enemy[i].acc` is copied from `enemy[i].speed2`. Then, depending on whether any of `x1` to `x4` equals 51 or 52, the vector is either normalized ("same speed for diagonal movement") or put through the diagonal speed increment. Nothing checks whether the vector is zero first. Normalizing a zero-length vector divides by a zero length, so the components probably come out as NaN. Once NaN reaches the acceleration, it probably carries into position and the enemy is lost. The same pattern occurs in four places in this file.

The smallest fix is to run the whole 51/52 branch chain only when `acc.X` or `acc.Y` is non-zero. A zero vector needs neither normalizing nor diagonal scaling; it should stay zero. Putting one condition in front of the existing if/else-if chain skips both branches at once, so I don't have to edit each branch or change what they do for non-zero input. I also prefer this to changing `speed2` upstream, because zero speed is a legitimate state. Any other routines that normalize a copied speed vector probably need the same look, possibly in other files. A test should give an enemy zero `speed2` with a 51 or 52 mode active and check that `acc` stays exactly zero, not NaN. It should also check that a non-zero diagonal speed still gets normalized or incremented as before.